The scuffing-flank rating computes mesh efficiency with its own copy of the ISO/TR 14179-2 formula, 1 − f_m·H_v. The mesh design should be the single owner of that formula, and the rating should report the design's efficiency at its friction coefficient. That keeps the two from drifting apart.

Today NDV returns 1 when JUV() yields no friction method. Otherwise it returns 1 − FrictionCoefficient × MtoothLossFactor, which writes out the tooth power loss P_VZP = P·μ·H_V inline in the rating. The mesh design also knows the tooth loss factor, so it can answer "efficiency at a given μ" itself. With two copies, a change to H_V or to the loss model in one place silently misses the other.

I'll have NDV call YGL(FrictionCoefficient) so the mesh design computes 1 − μ·H_V. I still need to check that the single-argument YGL path keeps the lossless result of 1 when no friction method applies, because the summary promises it. The friction coefficient itself changes as the Benedict and Kelley units are corrected, so the efficiency will move with it. Tests should pin three things: NDV still equals 1 − f·H_v, YGL at a fixed μ such as 0.05 gives 1 − 0.05·H_v, and the corrected friction value.